ManagerTournament has two loops over the 16 teams that build each team's localized-string id with a cast that does nothing, because the expression is already of the enum type. Remove that redundant noise so the code reads plainly and stops drawing redundant-cast warnings, with no change in which team names are looked up.

Both loops in ManagerTournament, the one that rebuilds m_Squads and the one that fetches text through ManagerLanguages.instance.L, compute an id as L_TEAM_UNITED_STATES plus the loop index i, where i runs from 0 up to but not including 16. The parenthesized sum is then cast again to ManagerLanguages.eLocalizedStrings. In C#, adding an int to an enum value already gives the enum type, so that outer cast has no effect. It only makes a two-line statement harder to read and trips redundant-cast analysis. I will drop the outer cast and keep the parentheses around the sum, so each statement still wraps the same way.

The resulting enum value is identical, so the lookups do not change. The code still depends on the 16 team entries sitting consecutively after L_TEAM_UNITED_STATES, and this cleanup leaves that untouched. A test should check that, for each i in both loops, the id and the resolved team name match what they were before.